On `Gear`, the field, the loader method and the public property that hold the gear's "in" and "out" sound clips are all named as if they held audio sources. They actually hold `UnityEngine.AudioClip` objects. This misleads anyone reading the player code, where the clip is assigned to `audio.clip`. It is easy to confuse with Unity's `AudioSource` component.

The public accessor should be called `AudioClips`, and callers should use that name. The internal names should match. A few misspelled identifiers nearby should also be corrected: "Activat" should be "Activate" and "Fited" should be "Fitted". Behaviour must stay exactly the same.

Right now `Gear` keeps a two-element `UnityEngine.AudioClip[]` named `_audioSources`. `_LoadAudioSources(sizeName)` fills it. Index 0 comes from "Sounds/Effect/gear_in_" plus the size name, and index 1 from "gear_out_" plus the size name. The array is allocated in the identifier-parsing code after splitting on '_' and '+'. "multi" clips load when the list has more than four entries. For single-part gears the first part's size picks huge, large, medium, small or tiny. The Useless variants load whenever the part is first, and Void nulls both slots. The public `AudioSources` getter exposes the array. `PuzzlePlayer` reads index 0 when a gear is gripped and index 1 for the looping pull sound.

The problem is naming only. In Unity, "AudioSource" is the component that plays sound, and an "AudioClip" is the data it plays. Calling an array of clips `AudioSources` reads as if the gear owned playback components. That is wrong, and it is confusing next to `_gripObject.audio`, which really is the source. So I'm renaming the field to `_audioClips`, the method to `_LoadAudioClips` and the property to `AudioClips`.

I could add an `AudioClips` property and keep `AudioSources` as an obsolete alias. I don't think that's worth it. Probably the only callers are the two reads in `PuzzlePlayer`, and I'll update them in the same change. A leftover alias would keep the misleading name alive, so a clean rename is simpler. I'll still search the project for other uses of `AudioSources` before finishing, since anything I miss won't compile.

The rename must not touch behaviour. Each switch case keeps its condition: `isFirst && isSinglePart` for the Fine and Normal families, and plain `isFirst` for the Useless ones. Each case still passes the same size string. The Void case still clears both slots, and the array size stays 2. The resource paths stay byte-for-byte the same. In Unity, a typo there would only show up at runtime as a null clip, not as a compile error. I also note that the array is allocated before the "multi" load and before the switch runs, so the order of those steps matters. I'm leaving it as is.

I'm fixing two neighbouring spelling mistakes in the same pass. `PuzzleModel.Player_SetActivatAllSprings` becomes `Player_SetActivateAllSprings`, and every call site in `PuzzlePlayer` is updated: pause, grip, release, the two-finger cancel and the resume button. `GearPart.IsFitedTeethTo` becomes `IsFittedTeethTo`. Its use in the debug line-drawing, the Korean doc comment in `PuzzleModel`, and the assertions in `GearRulesTests` all change to the new name. None of these change logic. They only make the names read correctly and consistently with `FitTeethFrom`.

For tests, the existing `GearRulesTests` cases already cover the meshing rules under the corrected `IsFittedTeethTo` name. They should pass unchanged apart from the name, and that shows the rename altered nothing. It would be useful to also check the clip selection through `AudioClips`. A single-part Useless gear and a multi-part gear should each get the expected two non-null clips, and a first-part Void gear should get two nulls. That needs Unity's `Resources`, so it may belong in an editor or play-mode test rather than the plain unit suite.